When the device stops sending data, the base connection's ReadByte and ReadLine ignore the failed read. ReadByte returns a stale zero, and ReadLine can spin forever waiting for a line ending. Both should report a device communication failure instead, so callers don't hang or act on garbage.

Right now ReadByte and ReadLine on the communication interface call Read(buffer, 1) and throw away its return value. Read signals failure by returning something other than the requested length; the test double uses -1. When that happens, ReadByte still returns buffer[0], which is 0 from the fresh array. ReadLine loops until it sees '\n', so if the stream ends without an LF it keeps calling Read and never returns. I'll check that Read returned exactly 1 in both methods and throw DeviceCommunicationException otherwise. That type already fits device I/O errors better than a generic exception or a sentinel value, and a sentinel would only push the ambiguity onto callers. I'll add exception tags to the XML docs so callers know what to catch.

Edge cases: a partial line that ends with no LF must throw rather than return a truncated string. A CR before LF must still be dropped. A test should feed "abc\r\nd\re" and expect, in order, "abc" from ReadLine, 'd' from ReadByte, then a throw from ReadLine and a throw from ReadByte. It should also cap the number of failed reads, so a regression fails the test instead of hanging it. Subclasses that override these methods probably need a separate look.